Losing any single player piece ends the whole round right now, even when other pieces are still alive. After splitting, the round should go on with the remaining pieces. It should end only when time runs out or the last piece is gone, and the ad should show once.

Right now `OnDestroy` in `PlayerMovement` always calls `DestroyAllGOs`, `ShowInterstitial` and reloads "Main". A split player can therefore lose one piece and lose the round. The teardown also destroys the other pieces, and each of those probably runs the same path again, so the interstitial can be printed more than once. My fix has `OnDestroy` do two things. It removes the piece from `myPlayers` and `allPlayers`, and it moves `GlobalVariables.Player` to a surviving piece if needed. It then returns early unless the game is running and either `timeLeft` is below zero or no pieces remain. Checking `isGameRunning` is what keeps the teardown to a single run when the later destroys happen.

The round test needs to cover this. It presses Space twice to split the player, destroys one piece, and asserts the game is still running with three pieces in `myPlayers`. Then, when time runs out, it asserts that "interstitial shown" is printed exactly once. It also asserts that no live "Player" objects remain, not just that the original piece is gone. The single-match check uses `Regex`, so the test file probably needs the `System.Text.RegularExpressions` import checked.